The character option enums (speed, size, jump power, jump effect, attack style, attack effect, death effect) only offer one name per choice. The editors and the runtime refer to some choices by other names, such as Fast for the top speed or None for the stomp attack. Code should be able to use those names directly. Values, byte sizes and the NumOptions counts must stay exactly as they are.

Each option is a byte-backed enum whose real choices are numbered from zero, followed by NumOptions. The doc comment says NumOptions is the count and the exclusive upper bound for random picks. The problem is vocabulary. The editors and the runtime use different names for some choices, for example Fast for Speed3, Huge for Triple, None and Active for the two attack styles, and Flight for JetPack. Without those names, callers have to know the mapping themselves, probably through casts or comments.

I plan to add alias members that point at the existing members, placed after NumOptions. Explicit assignment such as Fast = Speed3 reuses the existing value, so NumOptions keeps its position and value, and nothing serialized as a byte changes. The other option is to rename the members, but that would break every current reference. Aliases carry one cost: Enum.ToString and enum iteration may now show either name for a shared value, so any code that prints or loops over these enums probably needs a check. JumpPower gets two aliases for Double, Normal and Multi, which is fine. A test should check that every alias equals its target and that each NumOptions is unchanged, so random range picks still fall only on the real choices.